The managed hardware-info layer hands back id tables holding only numeric ids. An instruction argument also has no record of which devices it accepts. The ladder editor (089) lists models and devices by name, and lists each argument's allowed devices, so callers need both pieces of data.

Today DbIdTable carries nothing but iID. The code that builds the model table fills in cpu.Id and adds the entry. The argument struct holds iDataTypeID, szDataType and szComment, but nothing about the devices an argument accepts. A caller therefore has to look names up elsewhere, and it cannot learn from an argument which devices are valid. The ladder editor shows both things, so the data should travel with the structs. I will add szName to DbIdTable rather than introduce a parallel name table, because every id list then carries its label.

For the argument, I will add a List<DbIdTable> named stDBTable. I will initialise it to an empty list so callers never meet null. Since DbIdTable is a struct, every place that builds one without new must now set szName. The model-table builder should set it from cpu.Name. The other builders, including the code that fills stDBTable, still need a look. A test should check that model names match the catalogue, and that an argument with no devices gives an empty list.